The sorting station code is full of misspelled identifiers that make it hard to read and search. Examples are `writrLog`, the slot text box `TxtSolt`, the failed-voice delegate `delReceiveSortCodeSFailedVoice`, and the `angel` parameter of `ImageRotate`. Similar typos appear across the other windows and business classes. Please correct these spellings throughout the project so names say what they mean. Behaviour must not change. Voices, status text, slot display, focus handling, logging and image rotation should all work exactly as before. The project must still build and run.

In this window, several names are misspelled. The delegate that plays the receive-error voice is stored in `delReceiveSortCodeSFailedVoice`. It is created from `PlayReceiveErrorVoice` and invoked through the Dispatcher when the call is off the UI thread. The slot text box is `TxtSolt`, and the debug-log helper is `writrLog`. `ImageRotate` takes `angel` and passes it to `RotateTransform`. None of these misspellings is a bug on its own. They make the code harder to grep, though, and the same typos repeat in the sibling main window and in `PacketInfo`. So I want to fix them together rather than piecemeal.

The approach is a straight rename with no logic changes. The private delegate field and its single assignment and use become `delReceiveSortCodeFailedVoice`. The other main window has the same field, so both files should read alike. The private `writrLog` becomes `writeLog`, together with its call in the `processSlotMsg` catch block. `PacketInfo` also has a public `writrLog`, and it is renamed to `writeLog` at the same time. I could leave an old-named wrapper for compatibility, but these are internal application classes, so renaming every caller is cleaner than keeping an alias.

The one rename with a real trap is `TxtSolt`. The field is probably generated from the control's name in the XAML, so the XAML has to be renamed as well or the code-behind will not compile. More subtly, `UpdateTextBoxContent` compares `txb.Name` against the string literal for the slot box. That branch decides that an empty slot value moves focus to the slot box. If I rename the control but leave the literal as "TxtSolt", everything still compiles but the focus behaviour silently stops. The literal must become "TxtSlot" in step with the control name. The other window's reference to `TxtSlot` depends on the same XAML change. I should also search for any other place that looks the control up by name.

The `angle` parameter is only a local name. Positional callers are unaffected, but any caller passing it as a named argument would break, so I need to check call sites. The related renames elsewhere follow the same rules. These include `htBarcodeZeroWeight`, `dWeight`, `strProvince`, `strResult`, `strSecretKey`, `handleHKTriggerToMonitor` and `RenbeviaParams.randomWeight`. Public members need every caller updated. Anything bound by string, such as XAML names, bindings or reflection, needs a separate text search, because the compiler will not catch it.

The first check is that the whole solution builds, since a missed reference fails compilation. Beyond that, a test or manual run should confirm three things. An empty slot value passed through `UpdateTextBoxContent` still moves focus to the slot box. The failure voice still plays when triggered off the UI thread. `ImageRotate` still rotates by the given angle, and debug log entries are still written.